The claw-catch test helper lives privately in the level tests, so the new tests for the treasure and colour modes cannot reuse it. They also need to place an item a little ahead of the claw along its swing rather than right on it. The helper should be shared and support that placement.

Today LevelTests has a private static Engine accessor (the first behaviour) and a private Catch. Catch clicks, asserts go is 1, drops the item exactly on the claw's position, then plays frames until go returns to 0, with a cap of 600. The mode tests need the same routine, and their bomb helper wants the item out in front of the claw. So I am moving Engine and Catch into the shared Game base as protected static members. I am adding an optional ahead factor that offsets the item from the claw along the direction from "fab" to the claw, scaled by ahead. It defaults to 0, so existing LevelTests callers behave as before, and the private copies in LevelTests go away.

The loop's i == 0 guard stays, so at least one frame always runs. Even with ahead at 0, the direction relies on "fab" existing in every scene that uses it, which I think is true. The tests should pin down that existing level catches still pass unchanged. They should also check that mode tests can call Catch and use Engine from the base.